Form-encoded query values such as "q=hello+world" reach handlers with a literal "+" instead of a space. Separately, a body read can sometimes stall for a full wait even though content has already arrived. Queries should decode the way browsers encode them, and body reads should not stall.

When I split the query, I keep keys escaped and pass each value through Uri.UnescapeDataString and Trim. UnescapeDataString only handles percent escapes, so a "+" from form encoding survives as a plus. I replace '+' with ' ' before unescaping, not after. That way an encoded literal plus ("%2B") still becomes "+". Keys stay as they are, which matches the existing "keys stay escaped" rule. The other HTTP parser's DecodeQueryString path needs the same treatment so both front ends agree. Tests should pin that "a=hello+world" yields "hello world" and "a=1%2B1" yields "1+1".

In the content read loop, I reset _contentsignal under the lock and then wait on it. Data that arrived before the reset probably had its Set cleared by that reset. The reader would then wait even though _content.Length is already past _readposition, or the reader has already completed. Under the same lock, right after the reset, I re-check those two conditions, set compare to 1, and continue the loop instead of waiting. I do this check under the lock, not just once earlier, because only there can ProcessContent not slip in between the check and the wait. A test should feed content or completion just before the wait and assert that the read returns without waiting out the timeout.